Several enumerations in the data layer lack members that other code already refers to, so the solution does not build. Callers expect a permission error code for raw-file statistics, further approval states after Approved, the spellings NotSigned and Unsigned for the unsigned state, a folder-to-item relation plus two new relation types, and operation names such as Insert, Move, Copy, Download, Restore and Import. These members need to exist without changing the meaning of any value that is already stored or serialized.

Each affected enum gets its new members after a known value: the approval-state enum after Approved = 0x4, the relation-type enum after ProcessingMethodFixedCalibrationBlankRunInjection = 102, the error-code enum (probably RawFileStatisticErrorCode, since the raw-file service now switches on its PermissionError) after NoMmappedCsmFileFound = 6, and the operation enum after UnknownEnumValue = 23. Callers use names that are not declared, so the fix is to add the missing members to the enums rather than rewrite each caller.

Many of the wanted names are just other spellings of existing meanings, so I make them aliases instead of new numbers: NotSigned and Unsigned equal None, FolderToItemChild equals GeneralChild, and Insert, Move, Copy and Download equal Created, Moved, Copied and Downloaded. That way values already stored keep their meaning, and no code that tests for the original member behaves differently. The approval states continue the 0x4 pattern with 0x8, 0x10 and 0x20, probably because they are combined as flags. I still need to check that these do not collide with the reserved member that follows. OneMany and CitationParentHasChildren take 103 and 104, and PermissionError takes 7.

The operation enum needs the most care. Its comment warns that a new operation would collide with UnknownEnumValue at 23. I leave UnknownEnumValue where it is and give Restore, Restructure, Import and BackupRestore the explicit values 24 to 27, so nothing shifts. A test should pin every numeric value, check that each alias equals the member it stands for, and confirm that an unknown value still round-trips through the serialization adapter to UnknownEnumValue.